When a character look instruction (the rotation step) is queued with callbacks, those callbacks are stored but never fire. Scripted sequences that rely on them silently stall or skip steps. The callbacks should fire when the look instruction finishes, each honouring its configured delay.

Right now the constructor copies _callback_list into callback_list, or creates an empty list when it is null. The comment there even admits that rotation never runs these callbacks. InstructionEnded only calls char_ins_system.ExecNextInstruction(), so anything a caller passes is dropped. The fix belongs in InstructionEnded. I'll loop over callback_list and start each one through coroutine_launcher.StartInstructionCoroutine, wrapping it in char_ins_system.CallbackWithDelay(callback.callback, callback.delay_time). That way the per-callback delay is respected. I'm not invoking the callbacks directly, because the instruction system already provides the delayed-callback coroutine, and other instructions probably use it too.

Because the constructor always builds a list, the loop needs no null check. I'll also update the constructor comment so it states that the callbacks run when the instruction ends. A test should queue a look instruction with two callbacks at different delays. It should check that each fires once after rotation ends and after its own delay, and that ExecNextInstruction still runs.